The DocView tree shows only collections. Documents never appear as nodes, so opening a document highlights its parent collection. A user cannot tick a single document for "mail me". Ticking a collection mails the collection's own entry, when the user wants the documents inside it.

Documents should appear in the tree as leaf nodes with a checkbox, next to the sub-collections. Opening a document should select that document's node. "Mail me" should list the documents chosen directly or through a chosen collection, and never list collections themselves.

Today the children builder behind GetTreeviewContents.aspx emits only collection nodes under a collection. Asking for the children of ent2 returns a single Archive node with a ContentCallbackUrl so it loads later, and nothing for the documents inside it. Requesting a page with EntryId=10 (the "Chart (png)" document) selects the li with data-id ent2, the containing collection, because there is no node for the document. The mailme callback works on whatever node ids come back from the checkboxes. Passing "ent4;ent17" produces a mail listing Readme and Private notes. If a collection id such as ent2 is ticked, it probably lists the collection itself.

The cause is that the tree models documents as the detail pane of their collection, not as nodes of their own. I want documents rendered as leaves after the collection nodes. Each leaf gets its ent id, the title as Text, the entry id as Value, a NavigateUrl, the CssClass DMXTreeNode and ShowCheckBox true. It gets no ContentCallbackUrl and is never expanded, since there is nothing to load beneath it. The selection path hashtable from GetCollectionNodeChain needs the document's own key, so the document node is the one marked selected. That gives li data-id ent10 with class "DMXTreeNode selected" and its checker_p_ent10 checkbox. The hidden value string still carries ent2 as the parent and 10 as the entry, so that part stays as it is.

One alternative is to keep documents out of the tree and add checkboxes to the details list instead. That would leave two separate selection mechanisms and would still not highlight the open document in the tree. Making documents ordinary leaf nodes reuses the existing checkbox, selection and callback machinery.

Mailme then has to handle a mixed selection. A ticked collection should expand to the documents it contains, recursively through sub-collections such as Archive. The mail text must not carry "Reports:" or "Archive:" lines. Quarterly report should appear when ent2 is chosen, and Private notes should still appear through ent17 for a user allowed to view it. Duplicates matter if a document is chosen directly and also through its collection, so I should probably de-duplicate. The "No e-mail address to send to." reply for an anonymous user stays. Category nodes already list entries, so their output should not change, but I still need to check that documents under categories keep the same leaf shape.

Tests should pin down several things. The XML for ent2 must list Archive with a ContentCallbackUrl followed by the ent10 "Chart (png)" leaf with Value 10 and ShowCheckBox true. In the controller, a path containing a document yields a node with ShowCheckBox true, Expanded false and an empty ContentCallbackUrl, while the collection node on the path is still expanded and filled. A page with EntryId=10 must select the document's own node. Mailme on "ent2;ent17" must produce exactly one mail that lists Quarterly report and Private notes but not Reports or Archive. The assertion that collection ent3 is selected and shows Archive details must keep passing.